The logic that keeps the first and last marked lines current in DiagnosticMarkers exists twice: once when a marker is added and again when the bounds are rebuilt from all markers. The two copies can drift apart. The bounds update should live in one place, with behaviour unchanged.

Right now Add stores the marker in the markers dictionary and then widens firstLine and lastLine inline if the new line falls outside them. The recompute path resets lastLine to 0, probably resets firstLine to a high value just above that, and then loops over markers.Keys with its own copy of the same two comparisons. I am pulling the widening into a private ExtendBounds(int line) helper and calling it from both places. That keeps the strict less-than and greater-than checks exactly as they are.

Recomputing bounds from scratch after each add would be simpler, but it costs a full pass for every marker. The incremental update is worth keeping. A test should check three things: adding markers out of order gives the right first and last lines, overwriting an existing line keeps the bounds correct, and the rebuild after removal matches what incremental adds would give.